Several full-screen elements in the course controller's on-screen GUI use a fixed size of 800 by 1280 instead of the reference resolution the GUI is scaled from. This covers the darkening overlays behind the game-over and pause screens, the shot-selection background, and the invisible "tap anywhere to continue" buttons on the score card, hazard popups and club-change screens. If the reference resolution ever differs from those numbers, overlays leave gaps and taps near the edges are missed. These elements should always cover the whole scaled canvas, the same way the other screens in the game already do.

In `OnGUI`, `Controller_5` sets `GUI.matrix` to a scale of `rx` by `ry`, so everything is laid out in a virtual canvas described by `native_width` and `native_height`. Much of the method already respects that. The `cc` confirmation screen draws `dark` with `new Rect(0, 0, native_width, native_height)`, and textures such as `gamepaused`, `cc` and `scard` are centred from `native_width / 2` and `native_height / 2`, while `congrats` is centred from `native_width / 2` only. Other rectangles meant to span the whole canvas still use the literal `800, 1280`. These are the `dark` overlay under the `isgo` and `isgp` branches, the `ss` background when `sotti` is true, and every transparent `scoreStyle` button that acts as a "tap anywhere" catcher. Those buttons sit on the club-change confirmation, the ad/scorecard (`wf`) flow, the `water_bank`, `oob` and `sand_bunker` popups, and the `scard` scorecard.

The problem is two sources of truth for the canvas size. The centred art follows `native_width`/`native_height`, but the backdrops and hit areas follow a hardcoded pair. If the two ever disagree, the dimming stops short of the edge, or the invisible button misses part of the screen. A player tapping near the bottom or right edge would then get no response on the popups that block progress until tapped, such as the water, out-of-bounds, bunker and scorecard screens.

The fix is to build each of those full-screen rects from `native_width` and `native_height`, matching the line that already draws `dark` on the `cc` screen. I considered adding a shared full-screen `Rect` field. But the class already uses the inline form, and the sibling controllers (`Controller_3` and the other course controllers) and the menu's `aiwen` buttons need the same edit. Keeping one repeated expression across all of them makes the pattern easy to grep and keeps this a pure substitution with no new state. `Rect` takes floats, so passing the two fields works whether they are declared as floats or ints. I still want to confirm their type so integer halving elsewhere is not affected, though this edit does not touch that.

I am deliberately limiting this to rectangles that mean "the whole canvas". Fixed-size, fixed-position elements are a separate layout question and stay untouched here. These include the 136×55 menu buttons at (332, 1100) and (90, 675), the 128×128 `back_btn`, the 680×222 `wood_btn`, the 700×500 hazard panels at (50, 390), and the 800×165 `sboard` strip. Changing those would alter where things appear, while this change should only alter coverage.

One edge case is draw and hit order. The catch-all buttons are declared after the visible textures in each branch, and only their size changes, so which control receives a tap should not change. Where `native_width` and `native_height` already equal 800 and 1280, behaviour is identical. Where they differ, the overlays and tap areas simply grow or shrink to match the canvas. The other files with the same literals need the same treatment so every course and the mode-select screen behave consistently.

For testing, I would temporarily set the reference resolution to something other than 800×1280. Then I would check that the pause and game-over dimming, and the `ss` background, reach all four edges. On each hazard popup and the scorecard, a tap in the extreme corners should dismiss it and trigger the same state changes as a centre tap. For example, `pani_bank` becomes false and a new ball is instantiated. A run at the standard resolution should show no visible difference.